The "根据网格线生成墙体" (build walls from grid lines) form has two problems. First, the offset boxes for bottom and top offset fail badly on bad input. A non-numeric entry makes the level check throw instead of being ignored. After an offset is rejected with the "beyond level" error, the bad value stays in the box. The box should go back to the last accepted value. Second, the outer and inner wall-type combo boxes hold only name strings. Callers then cannot get the actual WallType that was selected. They should get the WallType object, still displayed by name.

Right now IsBeyondLeveValue calls Convert.ToDouble on tbTopOffset.Text and tbBottomOffset.Text. Anything that isn't a number, including an empty box or a lone minus sign while the user is typing, throws a FormatException. The check runs from the offset-change handlers, so that exception surfaces straight from the UI. When the check does fail, the handlers show the error message and then call IsBeyondLeveValue again. The text box still holds the offending value, though, so nothing is undone for the user.

I'll switch to double.TryParse in IsBeyondLeveValue and return false when either box doesn't parse. That treats an incomplete entry as "not beyond the level" rather than as an error, which is the gentler choice while someone is typing. To restore values I need memory of the last good one. I'll add m_lastBottomOffset and m_lastTopOffset and update them in each handler whenever the check passes and the text parses. On failure I'll write the stored value back into the box before re-checking. One thing probably needs a look: setting .Text inside what is likely a TextChanged handler re-fires the handler. With the restored value the check should pass, so the recursion ends after one extra round. The initial values of these fields should also match the form's starting offsets, or the first rollback could land on an unexpected number.

For the wall types, cmbOutWall and cmbIneWall currently get w.Name. Whoever reads the selection afterwards has to look the type up again by name. I'll add the WallType objects themselves and set DisplayMember to "Name" so the list looks the same. The selection is still index 0. Any code that treats SelectedItem as a string has to change, OutSideWallType in particular. The matching test now casts form.OutSideWallType to WallType and compares its Name against "Generic - 200mm". I still need to check the inner-wall accessor and the code that creates walls from these values.

Tests should pin down three things. First, the outer wall selection is a WallType whose Name is the expected default. Second, a non-numeric offset makes IsBeyondLeveValue return false without throwing. Third, an offset that goes past the level is reverted to the last accepted value.